On the app shortcut widget, if the pointer leaves and re-enters before the shrink animation finishes, the widget keeps a stale "left" state. The completion of the later enter animation is then treated as a leave. Hovering back in quickly should behave like a normal hover.

Right now the MouseLeave handler sets MouseLeft to true just before it begins ButtonAnimationStoryboard. Its comment says this marks the next completion as the leave animation and that the Completed handler resets it. MouseEnter clears the storyboard's children and starts a new grow animation on the same storyboard, but it never touches the flag. So if the pointer comes back mid-leave, the leave run is cut short and never reaches Completed, and MouseLeft stays true. The grow animation's completion then runs the leave-only logic.

The simplest fix is to set MouseLeft to false at the top of MouseEnter, next to the Children.Clear call, because that is exactly where an in-flight leave is abandoned. I'll also update the MouseLeave comment so it says MouseEnter resets the flag too. Trying to detect the interruption inside Completed would be more fragile. A test should cover leaving, re-entering before the shrink finishes, and then checking that the enter completion does not run the leave branch. It should also cover a normal leave that runs to completion, which should still work as before.